The tutorial tests wait for scenario lines by their English text, but the screen shows these lines in Korean until a game start (EvriViaMain) applies the user's language. So the waits never match and the tests time out on correct behaviour. The checks should expect what the player actually sees, and readers of the tests should be told which language that is and why.

`Says` compares `Look` of the scenario label, here `Scenario/Frame/Script`, with an exact string, and it only passes when the element is shown. The tests expect "Well fought! The next quest waits on the map." after the rank-up popup's OK, and "Choose your party before each quest." in the two runs of tutorial_9_partyset_2. Neither test goes through EvriViaMain, which is probably what would switch the language to the user's. So the label keeps the Korean text and `Until` waits until it gives up. The fix is to expect the Korean lines, "잘 싸웠어! 다음 퀘스트가 월드맵에서 기다리고 있어." and "퀘스트 전에 파티를 골라 두자.", exactly as the scenario data should hold them. I could run EvriViaMain or set the language in the test instead, but that would make these tests depend on start-up code they are not about.

A comment over `Says` will say which language is in force and why, so nobody switches the strings back to English. StageDataTests has a like helper, with the path fixed to `Scenario/Frame/Script`, and needs the same comment and Korean strings. StartTests, whose run goes through a start, should expect the Japanese prologue line. The strings have to match character for character, punctuation included. The tests should still pin the step changes, to 15 after the party scenario and to 16 after the result's tutorial.